Building scene "2" in the host is fragile in a few places. The sprites that should start hidden are split between two separate lists, and only one of them copes with the case where a sprite does not exist. After the UI Root is built, any missing name makes the build fail. Several shop scripts are also given a guns counter that they probably do not use. When a button's method throws, the frame does not end cleanly. Scene setup should tolerate absent objects, hide every notice, prompt and skill pip the same way, and keep the harness running.

Right now there are two lists of sprites that start switched off. PlaceholderSpritesOff holds the AllSkills entries: the stealth sign and the level pips. It is checked inside the placeholder maker against the name with any "[index]" suffix stripped, so those placeholders come out with their UISprite disabled. SpritesOff is a plain array of notices and prompts such as Break, FishOn and the PickUp ones. After the sounds are parented to "UI Root", it is walked, and each entry is looked up with built[sprite]. That indexer throws if any of those objects was not built. The KeyNotFoundException that results is not among the exception types the command handler currently filters for, so it probably escapes entirely.

I want one set with one meaning: "sprites that begin hidden and that scripts turn on". So I'm folding both lists into a single HashSet called SpritesOff, with fully qualified names. The after-build loop will only touch names that built actually contains. The placeholder maker will check the same set. One list could drift out of sync with the other, and the merged set removes that. A side effect is that a notice like Break, if it ever ends up as a placeholder instead of a built object, is also created disabled. Pulling the AllSkills names into the array and indexing built directly would not work, because the pips are placeholders and are not keys in built.

The count table for fins, glove, boot, bungie and buoy shops currently asks for a "countGuns" entry. Masks and belt keep theirs. I'm dropping the entry for those five. My understanding is that those shop scripts do not rely on that counter, but I still need to check each script before trusting that. The other sizes on those lines stay exactly as they are.

The harness that drives buttons changes with this. Today a TargetInvocationException from the invoked method is caught at the outer level and turned into an "[exception]" line, which skips Engine.EndFrame. I'll wrap just the Invoke. The inner exception goes to Engine.LogException, and the frame still ends. That way a script error behaves as it would in the game: it gets logged and play goes on. The outer catch becomes a plain catch of Exception that reports "cannot do". A failure from any other source, including a missing key, then produces a readable reply instead of bringing the host down. Narrowing the filtered list further would only move the problem to the next unlisted exception type.

There are edge cases to keep in mind. Names in the set must match after the '[' split, so "AllSkills.air[2]" still counts as "AllSkills.air". The Where filter has to use built.ContainsKey so a partially kept set of roots, from an earlier load, doesn't break the loop. Sprites that do exist in built must still end up disabled.

Tests should cover several things. Building scene "2" with UI Root present but one of the notice sprites absent should complete. Each built notice and prompt, and each AllSkills pip placeholder whatever its index, should have its UISprite disabled. A notice made only as a placeholder should start disabled. The shop scripts without the counter entry should build without complaint. A button whose method throws should log the inner exception and still advance the frame. An unexpected exception type from a command should produce the "cannot do" reply.